On the Examination Status report criteria page, when a department group is selected, the department group dropdown is not loaded. The call to the department-group binding procedure does not return the expected list. It should return the matching group so users can filter the report by department group.

When d.DepartmentGroup is greater than zero, the code calls ExecuteSQLAsync<SelectListItem> with the name usp_BindDepartmentGroup, qualified by DatabaseSchemas.System. It passes two parameters, @rIsObsolete and @rDepartmentGroupId, but sets the command type to CommandType.Text. With Text, the bare procedure name is sent as an ad-hoc batch. The usp_ prefix and the named parameters indicate a stored procedure, so the parameters probably never bind to its arguments and the procedure does not receive the values. That explains why no list comes back.

The fix is to switch the command type to StoredProcedure. I prefer that to rewriting the text as an EXEC statement with parameter placeholders, because it fits how the call is already built. The comment says a zero or negative id returns an empty string rather than a list, and that branch stays guarded by the > 0 check. Other callers of usp_BindDepartmentGroup may use Text the same way and still need checking. A test should confirm that a positive DepartmentGroup yields a populated list.